The flue-design controls in ctrCanale and the rest of the CanneFumarie module still live under the BRALEREX root namespace and import BRALEREX.Archivi types. The product's code now belongs under TERMOLOG. This module should move there so it builds and resolves types alongside the renamed archive libraries.

Today ctrCanale sits in Namespace BRALEREX.CanneFumarie and imports BRALEREX.Archivi.CanneFumarie. Its Canale property is declared with the fully qualified type BRALEREX.Archivi.CanneFumarie.Canale. A fully qualified name like that stays wrong even after the Imports line is fixed, so I rename the namespace declaration, the import and the property type together. I keep the full qualification instead of switching to a bare Canale. The class is named ctrCanale, but inside the CanneFumarie namespace the qualified form removes any doubt about which Canale is meant.

The same rename has to run through every file in the module. That covers ctrAlbero's Add_Canale, Add_Camino, Add_Comignolo and Add_Generatore signatures, ctrPerditeCarico's ElencoPerdite, ctrRisultati_Temperature_Canale's risultati list, and the forms and report classes. Any designer files, project root-namespace settings and XAML or resource references probably also need a look, so that partial classes still line up. The check is a clean build with no BRALEREX references left, and the flue controls should load their data as before.